The console example builds its clsMain with an asynchronous message box object that it never needs. The example should run as a plain console program, including under Mono, with no message-box helper. Its validation and formatting output should stay the same.

The example builds a clsMain with company name, rounding digits and percentage bounds. It also assigns objAsmMsg a new clsAsyMessagebox. After that it hands the object to clsGeneral and loops over input types such as itInteger, itAlphanumeric, itTaxFormula and itPhone. None of that is about showing messages. clsAsyMessagebox is probably a UI-oriented helper, and a console sample running under Mono should not pull it in. The simplest fix is to drop that one initializer and leave the other settings alone, rather than guarding or stubbing the message box.

The risk is that something in clsGeneral's input handling dereferences objMain.objAsmMsg, for example to report an invalid value. With the field left unset, that would throw. I still need to check those paths for the input types the loop uses. A test should run the example to completion and confirm its printed results match what it printed before.